This test file carries its own private helpers for reaching into forms with reflection (reading a non-public field, firing a click handler) and for inserting a row and getting its new ID back. The shared test helper already does the same jobs, so the copies drift and make the tests noisier to read. The print, print-from-details and CSV export tests should use the shared helper, and their casts should be typed. Nothing they check may change: the same handlers are fired, the same rows are seeded and the same output is asserted.

Right now the file defines three static helpers at the bottom. `field` reads an instance non-public field by name and returns it as `object`, so every caller casts it: `(ListView)`, `(SaveFileDialog)`, or string concatenation for the message box text. `invoke` looks up a handler by name with Instance, NonPublic and Public flags and calls it with a null sender and `EventArgs.Empty`. `execute` opens a fresh `DBConnection`, runs the insert, reads `SELECT @@IDENTITY` on that same connection, converts it to int and closes the connection in a finally block. That is the whole reason the file needs `System.Reflection`.

The test project probably already has a shared `Drive` helper that offers `Call`, `Get<T>` and `Insert`. If so, these copies are duplicates, and they invite small differences in binding flags or connection handling between test files. I want this file to go through that helper. Then the private helpers and the `System.Reflection` import can go, and the stray blank line left behind should be tidied.

I'm not adding a base class or keeping thin local wrappers that forward to the helper. Wrappers would keep two names for one operation. The generic `Get<T>` also lets the call sites lose their casts, which makes `refreshed` and the save-dialog setup read more directly. The assessment and score inserts already pass `SqlCeParameter` arrays through a params signature, so they map onto `Insert` without any reshaping.

There are a few things I still need to look at in the shared helper before I rely on it. `Call` must bind non-public handlers such as `printChildrenButton_Click` and `editChildButton_Click`, and pass arguments those handlers accept. Null and `EventArgs.Empty` are what the tests use today. `Get<T>` needs to find private fields like `childListView`, `saveFileDialog` and `msgbox_text`. The last one matters more now. Before, the field's value was concatenated as an object, so any type worked. A typed `Get<string>` will fail if `msgbox_text` is not actually a string, so I need to check its declared type on the message box form. `Insert` has to read the identity on the same connection that ran the insert, the way `execute` did. Otherwise `@@IDENTITY` could return nothing useful, and the child IDs that the tests compare against `ListViewItem.Tag` would be wrong.

The dialog driver runs on a timer while the export handler is pumping a modal dialog, and it reads `msgbox_text` from inside that callback. The helper call stays a plain reflection read, so I don't expect the timing to change, but a failure there would show up as an exception on the timer tick rather than a clean assertion. So if messages start disappearing, that is the first place I would look.

No production code changes. The evidence that this is right is that the existing tests keep passing with identical assertions. The print test must still produce the expected full HTML file with the same pages. The details test must still open exactly one `ChildDetails` form and print it. The export test must still see no message boxes and the expected CSV lines for Ann's assessment and its two score rows. If any of those fail after the switch, the helper's behaviour differs from the local copies, and that difference is the thing to fix.